The list of ERA machine loss year records comes back in the wrong order. Revisions within the same year and month are not reliably sorted newest first, so the latest revision may not appear at the top. Records should be ordered by year/month descending, then by revision descending.

Right now the query orders by one CONCAT of ERAMachineLossYear, ERAMachineLossMonth and ERAMachineLossRevision, descending. That is a string comparison across all three values. Once the revision has a different number of digits, for example 9 against 10, its characters shift against the others and it sorts lexically instead of numerically. So within one year and month, revision 10 can land below revision 9. It can also blur the line between periods, since the concatenated revision digits sit right after the month digits.

I'll keep year and month in the CONCAT as the first sort key and add ERAMachineLossRevision DESC as a separate second key, so revision is compared on its own. The year/month CONCAT is still a string sort, so it probably needs a look if months are stored without zero padding. A test should pin down that for the same year and month, revision 10 sorts before 9, and that a later period sorts ahead of an earlier one whatever its revision.